There are no tests for bars of a symbol that no chart has shown yet, when those bars come from its feed for a series that follows the chart's main series. That path feeds an added bar series, the relativity panel's custom symbol, the pyramid view and the export. It needs coverage in a new test class, and that class should reuse the chart window's existing test helpers rather than duplicate them.

ChartTests already has what the new tests need. Start is the fixed first bar time. m_Messages collects unexpected message boxes. Answer opens a dialog, hands the form to a callback and then asserts that no messages appeared. OpenChart builds a chart over a CSV symbol, and Ok clicks a dialog's OK button. At the moment they are all private, so a sibling test class cannot reach them. I could copy the dialog guard, the timer and the chart opener into the new class. But the guard depends on m_Answer, m_Answered and the timer that ChartTests sets up and tears down in Dispose, and a copy would drift from the original.

So I am only widening those five members to internal and leaving their bodies alone. The new class can then import the statics with a using static, create a ChartTests instance to get its guard, and dispose it afterwards. m_Messages has to be internal as well, because the new class asserts that it is empty after the relativity panel's steps, which do not go through Answer. The new tests should check that an added series has bars from the second symbol's feed. That means the count following the main series, the last bar's time at Start plus 299 minutes, its close, and no messages along the way.